Some of the locator-loading code has needless noise: a redundant cast after instantiating a prefab, and a temporary variable that is only returned. The same clutter shows up in the item data lookups. The ask is to tidy these spots so they read plainly, with no change in behaviour.

Right now LocatorLoader instantiates the locator prefab through GameObject.Instantiate and then applies an "as GameObject" cast. In GetLocator, it stores the result of the controller null-check ternary in a local named locator and then returns that local. Both add noise without adding meaning. The cast is probably redundant because the generic Instantiate overload already returns the argument's type when locator is a GameObject. I still need to confirm the declared type of locator before dropping the cast. The local only repeats what the ternary already says. I'll return the ternary directly and keep the comment about unloaded areas giving no locator.

The item data lookups in ItemDataManager and ItemDataCollection have the same return-a-temporary pattern, so I'll tidy them the same way. The visual helper also assigns a Sequence to a local it never uses, and that goes too. None of this should change behaviour. The null controller still yields null, and the instance name and registration stay as they are. Existing tests on locator and item lookups should keep passing unchanged.